Two UI tests, the out-of-range blend box test and the TGA panel sync test, end by checking that the shared collection of UI-thread exceptions is empty. That collection spans the whole run, so an exception thrown during an earlier test makes these tests fail too. Each test should fail only on exceptions raised while it runs, so that a failure points at the actual culprit.

Both tests finish with Assert.Empty(UIExceptions). UIExceptions probably lives on a fixture or base class that every test in the class shares, and nothing clears it between tests, so these assertions depend on run order. If any test that ran before them left an exception in the collection, they fail even when their own code is fine. Clearing the collection at the start of each test would hide other tests' errors from whatever later reads the collection, and it might race with the UI thread adding entries. Instead I record UIExceptions.Count as the first statement of each test and assert that UIExceptions.Skip(errors) is empty at the end. That checks only what was added during the test and leaves the earlier history alone.

I need to confirm the collection only ever grows and keeps its order, since Skip by a count taken earlier depends on that. Skip also needs System.Linq in scope, which I should check. Other tests in the file may use the same pattern and should get the same fix. The result to protect is simple: each test still fails on an exception it causes itself, and no longer fails on one left by an earlier test.